When the mail-sending batch (20100) runs from a directory other than the program's own folder, a relative attachments folder (MAILCARPETAENVIOADJUNTOS) is looked up in the wrong place. Attachments are then missing or the send fails. A relative folder should always be taken from the program's folder, the same way GxFile reads it, wherever the batch is started.

Right now the sender builds each System.Net.Mail.Attachment path from AV17directorioAdjuntos, the file name, and the type. If the parameter is relative, .NET resolves that path against the process's current directory. prccrearadjuntos copies the files through GxFile, which probably reads a relative folder from the program's folder, so the copy and the read can end up in different places. I'll wrap the path in Path.Combine with context.GetPhysicalPath(). Path.Combine gives back the second argument unchanged when it is already rooted, so absolute settings keep working. I'd rather do this than change the current directory at startup, because that would affect everything else in the process.

The existing sending test should pin this down. It creates a uniquely named folder under AppContext.BaseDirectory and sets MAILCARPETAENVIOADJUNTOS to that folder name with a trailing slash. It then switches the current directory to site.Folder before calling Main("20100"). Afterwards it restores the current directory and deletes the folder before asserting the exit code, so a failed exit code leaves no stray state. The test also assumes GetPhysicalPath matches AppContext.BaseDirectory in the test host, and that still needs a look.